When a player quits a run and the interstitial ad stays up past the five-second fallback, the game returns to the menu on its own. But it can open a pane left over from an earlier story run instead of Home. Closing the ad afterwards then loads the menu a second time. Quitting should land on Home exactly once, however long the ad runs. Separately, I want tests confirming that fury can't start during an active power punch but can once it ends.

Today the quit path in GSUIController sets DWMenuController.backFromGameTo to Home or Shop only inside the ad-close callback. If the ad outlives the five seconds, ForceReturn loads "Menu" with whatever pane was left behind, such as Story from a previous story run. When the ad finally closes, the callback still fires and loads "Menu" again, replacing the menu the player is already on. The fix is to set the target pane before the ad is shown, as the story branch already does, and to clear AdManager.onAdClose in ForceReturn so a late close does nothing. I prefer this to adding a "menu already loaded" guard inside each callback: it keeps one owner of the load and removes the race in one place.

The test should start with backFromGameTo set to Story and bump AdManager.gameCount so an ad is due. It should null MoPubManager.onInterstitialShownEvent to keep the ad up, then quit through the pause menu and wait for the Menu scene. It asserts the pane is Home, grabs the GSMenuManager, then restores the event and fires the close. After the engine runs a little longer, that menu object must still be alive. I also extend the power-punch test. With fury progress full, pressing fury during the punch must leave furyActive false, and pressing it after the punch has been spent must turn it on.